The promo tests for the "more games" panel repeat the same setup: each test builds the component, then separately collects its three button images into an array by hand. That duplication makes the tests noisier than they need to be. One panel-layout test also asserts that an item's image uses the exact same sprite object as the panel's profile entry. That ties the test to an internal detail rather than to what it claims to check. The tests should stay focused on visible behaviour, with no repeated boilerplate.

Right now the `MoreGame` helper creates a `moreGame` component, assigns `btn_mg1`, `btn_mg2` and `btn_mg3` from `Button()`, and returns the component. Both tests that call it then rebuild the same three-element `Image[]` from those fields after `Run(0.04f)`. Neither test touches the component for anything else, so the helper can return the button images directly. Both call sites then lose a line and become easier to read. The images are the same objects before and after `Run`, so collecting them before the run changes nothing about what the assertions see.

In the layout test, after `Host.Frame(0.02f)`, the check that `panel.ObjProfile[1]._sprite` is the same instance as `items[1]._img.sprite` reaches into how the panel hands sprites to its items. The rest of that test checks content width and each item's name and position through `Check`, which is the layout behaviour it is named for. Sprite identity is a separate concern and probably depends on implementation choices the test should not constrain. I drop it. If sprite wiring matters, it deserves its own test with a clear name.

Nothing outside this test class has to change. The helper is private to the class. I still need to check that no other test calls `MoreGame()` and expects the component back. The remaining assertions still pin what matters: icon texture sizes and link opening for three server entries, null sprites and fixed store pages when fewer than three entries exist, and item placement in the panel.